The HTML rendering methods across the components take the current data record in a parameter named `ocerr`. The name is unclear and says nothing about what the value is. It should be named for what it carries, the data row being rendered, so the rendering chain is easier to read and maintain.

Every `html` override in the rendering tree takes an `IDataObject` parameter called `ocerr` and passes it to its children, though a tab first swaps in its own query result when one is configured for the action. The tab control hands it to each tab's `parametrized_html`. Containers and table cells merge their children's `html` with it. The table passes it to each row. The tab's `inner_html` uses it as the starting data object `d`. Row visibility checks read it in `is_row_visible`. The value is always the current record, so I am renaming the parameter to `row` throughout. The rename does not change behaviour.

The rename has to be consistent across every override and implementation, along with the call sites that forward the argument. That includes `get_db_value` in the cell. The override in this file belongs to a polymorphic chain, so the other implementors of the element interface and their callers probably need the same rename; I still have to check them. Nothing can be tested beyond confirming that the code builds. One catch is the table cell class, which already has a constructor parameter named `row` of type `tordalor_av_table_row`. That parameter belongs to a separate method, so the two names do not clash.